The custom SkiaSharp-drawn user controls are harder to read than they should be. The border-drawing control repeats a `(float)` cast on the density-scaled border width every time it builds a rectangle or paint. Its outer clipping region is named `SkRegionCorner`, though it is just the full canvas bounds. Sibling controls have similar problems: typos, meaningless local names and redundant casts. I'd like these cleaned up so the drawing code says what it means. Rendering must stay pixel-for-pixel the same, and no public bindable property should change.

In the border control's paint handler, the fill paint for the border, the inset rectangle that forms the inner clip path, and the background `DrawRoundRect` all wrap `_densityBorderWidth` in `(float)`. The value appears in the x and y offsets and once in each width and height expression. The region built from `windowRectI` is named `SkRegionCorner`, yet it covers the whole canvas. It only seeds `borderOuterClipRegion` and `borderInnerClipRegion` before their paths are set and XORed into the ring. Both problems make a reader look for meaning that isn't there. The cast suggests the field has some other numeric type, and the name suggests something to do with corners.

I'll drop the casts and rename the region to `boundRegion`, since it is the bounding region the two clip regions start from. The casts are only redundant if the field is already a `float`, so I need to check its declaration first. A sibling control assigns its own `_densityBorderWidth` straight to `StrokeWidth`, which points that way, but that is a different class. If the field here is a `double`, the right fix is to change its type where it is computed, not to keep casting it at each use. Once it is a float, `info.Width - 2 * _densityBorderWidth` still comes out as a float, because the int width is promoted. So every argument to `SKRect.Create` keeps its current value.

The same pass covers the other controls. I'll fix the `roudRectPaint` typo and replace the `aa` locals in the property-changed callbacks with `control`. The canvas-to-layout ratio called `gap` becomes `density`. `leftRect`/`performColor` become `coverRect`/`coverPaint`, and `rightRect`/`bgColor` become `barRect`/`bgPaint`. I'll also remove `(float)` casts on `info.Height` and `0` in `SKPoint` construction, and the `(SKRect)` cast where an `SKRectI` already converts. Every rename is a local variable, so no binding or XAML reference can depend on it. I'll still search the project for each old name to be sure.

Existing edge cases stay as they are. If the border width is at least half the view size, the inner rectangle's width and height reach zero or go negative, exactly as the comment already says. The stroke width on the fill paint remains ineffective. No behaviour changes, so the useful test is a rendering comparison. Draw each control at a few sizes, including a border wider than half the view, and confirm the output bitmaps match what they were before. A clean build matters as much, because removing a cast from a double-typed field would fail at compile time, not at runtime.